Every screen that builds a UI camera has to attach and configure the single-touch controller by hand, repeating the same three lines in the boot scene, the main menu and the game scene. A screen that forgets it gets no UI touch input. The UI camera should come ready to take single touches on the UI layer. Leftover unused helpers and parameters in the scene-building code should be cleaned up too.

Right now UICamera builds an orthographic camera on the UI layer and returns it. Every caller then adds an STouchSCamController to the camera's object, points its cam at the camera and sets its layerMask to 1 << UILayer. The boot path, MainMenu and the game-scene builder all repeat this. The game scene also adds an MTouchSCamController afterward and relies on the single-touch one being woken first. If I move the controller setup into UICamera, every camera gets it the same way and that ordering stays intact, because the controller is still added before UICamera returns. Callers then just call UICamera, and the boot path no longer needs the returned camera.

While I'm here, CarPane takes a MenuController it doesn't appear to use, so I'll drop that parameter and its argument. Add<T> and Blocker also look unused, though I still need to search the project to confirm that before deleting them. A test should check that a camera from UICamera carries exactly one STouchSCamController with cam set to itself and the UI layer mask. It should also check that the game scene still has the multi-touch controller added after the single-touch one.